Some local variable names in the contract tree code mislead readers. The list returned by GetAvailableContracts is held in a cryptic `o_c`. When the "Tiers" node is selected, the row fetched from tblContracts is called `myTierRow`, although it is a contract row and is shown as a contract. The contract-list control also calls its selected contract IDs `ForecastList`. The names should describe what the values hold, with behaviour unchanged, so later edits go wrong less often.

When the contracts branch is built, the code calls oFCFuncs.GetAvailableContracts(false), stores the result in `o_c`, and adds one child node per string, using that string as the UtilityRef label. In the tree's selection handling, the "Tiers" case takes the parent node's text as utilityRef. It fetches the matching row with tblContracts.FindByUtilityRef and passes it to ucContractsView1.DisplayContract. The variable holding that row is `myTierRow`, yet it is a tblContractsRow, not a tier row. Someone reading the handler could easily think tier data is being shown, or mix it up with real tier lookups elsewhere. `o_c` says nothing at all.

I will rename `o_c` to `availableContracts` and `myTierRow` to `myContractRow`. These are local renames only: every use sits in the same method, so no signature, field or call site changes. I am not restructuring the handler or pulling the lookup into a helper, because the aim is readability with no risk to behaviour. The related checklist control has the same issue: `ForecastList` holds InterfaceDB.ContractIDs, the contracts to be checked. I will rename it to `SelectedContracts` in the same pass, so the name says which contracts it holds. No new test is needed. The existing behaviour still applies: selecting "Tiers" shows its parent's contract, read-only, with the original contract set.